The interop interface declares the transaction and logging members at DispId 305 and 306 as DorlevelTransaction and DorlevelLog. Callers expect the names NetsisTransaction and NetsisLog, matching the coclasses. Until all declarations agree, code written against those names does not compile.

This interface redeclares inherited members with `new`. At DispId 305 it declares DorlevelTransaction, taking a TTransactionTipi. At DispId 306 it declares DorlevelLog, taking a BStr Aciklama. The coclasses, including MuPlanClass, MustahsilClass, StokClass, StokHareketClass and StDovEnfCevirClass, are renaming these same slots to NetsisTransaction and NetsisLog. The interface has to follow, or the interface and its implementers disagree. The base interface these members shadow probably needs the same rename, and I still need to check it.

I am keeping each DispId, parameter type, In attribute and MarshalAs BStr exactly as they are, so late-bound dispatch is unaffected. Only early-bound callers notice the new names. The pairing between classes and interfaces is not fully visible to me, so a build of the whole assembly is the real check. A useful test is a compile-level call of NetsisTransaction and NetsisLog through the interface type, plus a check that no DorlevelTransaction or DorlevelLog references remain.